Across the Fertil views and popups, each page's RunAsync (and in one page Finish and FinishWithError) forwards to its view model through an explicit cast to PresentationModelBase. These casts are noisy and fail only at runtime if a view model's type drifts. The forwarding should call the view model directly, so the compiler checks the match.

Today this page's RunAsync casts ModeloApresentacao to PresentationModelBase<Void, Void> before calling RunAsync. The doc comment even explains the cast. The other pages do the same thing with the same cast, and two popups cast to PresentationModelBase<Void, bool?>. If a view model ever stopped deriving from the cast type, the call would throw when the screen runs rather than failing the build. The cast probably exists because ModeloApresentacao's declared type did not expose RunAsync unambiguously. I should confirm that the property now resolves straight to the model's RunAsync with matching input and result types before I drop the cast.

I remove the cast here and in every sibling page. That includes ConfigurarAntena's Finish and FinishWithError, so the pages stay consistent. I also trim the doc comment so it no longer mentions the cast. I prefer this over keeping the casts and adding type checks, because the compiler then does the checking for free. The build is the main test: every page must still compile, and awaiting the page must still yield the view model's result.